In the maturity analysis code, the array that holds the three loggers of a DS9108 set is named as if it held DS1922 devices. It is actually typed as an array of DS1921 objects and is only filled when the DS9108 flag is set. A separate single DS1922 variable sits right beside it, so readers easily mix the two up when following the three-logger path. I want the array named after the DS9108 set it represents, so the code reads truthfully. Behaviour must stay exactly the same: same lookups, same mission parameters, same samples.

In this method three thermochron variables are declared together: a single `iButtonDS1921` called `myThermochron1921`, a single `iButtonDS1922_3` called `myThermochron1922_3`, and a three-element `iButtonDS1921[]` called `myThermochron1922`. The array is filled only inside the `_DS9108` branch. It cuts `_ThisSerial` into three 16-character pieces and looks each one up with `_MainForm.FindThermochron`, adding "File" when the set was opened from disk. Later, when all three entries are non-null, the first entry's `MissionParameters` becomes the shared mission settings. The maturity-curve loop reads its start time from that first entry, and both the curve loop and the time-temperature calculation read `Log[sample]` from each of the three entries.

The trouble is only the name. `myThermochron1922` suggests DS1922 devices, but the element type is `iButtonDS1921` and the array exists only for the DS9108 set. Worse, it sits one line from `myThermochron1922_3`, which really is the DS1922 object. When I trace the branch that checks `myThermochron1922_3` and then falls through to the three-element null check, the two names look like they belong to the same device family. That misleads anyone reading or changing the DS9108 code.

I will rename the array to `myThermochron9108`, matching the `_DS9108` flag that controls whether it gets filled. I could name it after the element type instead, something like a 1921 array. That would clash with the existing single `myThermochron1921`, and it would also hide the point of the array, which is to be one grouped set, not just any collection of DS1921 loggers. A larger restructuring is possible too, such as wrapping the three loggers in their own type with the "first logger's settings win" rule inside it. That is more than this naming fix needs and would risk changing behaviour, so I am leaving it out.

Every use has to change together, since C# will not compile if any old reference remains. The uses are the declaration, the six lookups across the file and live branches, the three-way null check, the `MissionParameters` assignment, the `firstSampleTime` read in the maturity loop, and the two groups of three `Log[sample]` reads. Because this name is local to the method, nothing outside the file should depend on it. I still need to check the rest of the file for any other use I have not yet looked at, and the compiler will catch any I miss. The `_DS9108` flag, `FindThermochron`, the Substring offsets and the "File" suffix all stay as they are.

There are no new edge cases, because no logic changes. The existing assumptions stay in place. `_ThisSerial` must be long enough for the third Substring to succeed. The second and third logs are indexed up to the first logger's sample count. In the maturity loop, the `_DS9108` check does not itself confirm that all three lookups succeeded. I am not changing any of that here. I will make sure the rename does not quietly alter which index is read where, for example `[0]` for mission parameters and `[0]` to `[2]` for value1 to value3.

For verification, a build that succeeds shows that no old reference is left. A regression check should open a saved DS9108 three-logger set and a live one, run the maturity and time-temperature analysis, and confirm the start time, sample values and results match what the method produced before. Running a single DS1922 file the same way confirms that the path using `myThermochron1922_3` is untouched.